The quota availability collection can't be filled from the raw availability buffer the engine returns. Each caller has to slice the ints by hand and work out which one is a total and which belongs to a per-result block. Each quota result also has no "other not available" count. TryGetValue takes its result by ref, so callers must set the variable to something before a lookup. I want to hand the collection a byte buffer and get one entry per token, or a clear failure when the buffer is cut short.

Today the collection wraps `_dicAvailability`, and `TryGetValue` passes a `ref` parameter on to the dictionary's `out` lookup. The comment already says a miss sets the item to null, so `ref` only makes callers set up a variable that gets overwritten anyway. Switching to `out` matches the dictionary and the usual pattern. Every call site that passes `ref` still needs a look and must change. Nothing today can build entries from a raw buffer.

A node is 13 header ints followed by four blocks of 29 values. The header holds the token, one unused value and 11 totals. The blocks are available, available-now, over-callback and other-not-available. I validate before touching state: a null buffer, or a length that isn't a whole number of nodes, returns false and leaves the collection as it was. Only after that do I clear the dictionary. An empty buffer passes the check, so it clears the collection and returns true, which seems right. For each node I block-copy the bytes into an int array, which reads them in host byte order. I fill a `QuotaAvailabilityDetails` and write each block into `details.Availability[k]`. This assumes the details constructor already allocates 29 availability entries, which I still need to check. `IQuotaAvailability` needs the new `OtherNotAvailable` property. The collection's interface probably needs the new method so callers can reach it through the factory. I use `Add`, which the comment says replaces an entry when a token repeats; I should confirm that `Add` overwrites rather than throws.

Tests should build nodes in which each value encodes its own position. They then check that the keys come out in order, that the token and totals map correctly, and that each of the four blocks lands in the right property. A buffer one int short must return false and keep the earlier contents.